When sending a saved application packet fails with an exception, the comms layer stays stuck in control-transfer mode, still flagged as waiting for a response, and the log gives no clue why. Bootloader string responses are also parsed against the wrong length. Failures should leave the receive state as it was and log the exception message.

In the send loop, each try saves the current rxTransferType into previousRxTransferType, switches to CONTROL and sets bWaitingForResponse. If SendApplicationPacketWorker throws, the bare catch logs only "WARNING: SAPW Exception" and returns false. Neither the transfer type nor the waiting flag is reset, so later receive handling probably treats traffic as a control response that never comes. Saving the previous type inside the loop is also a problem: on the second try it records CONTROL, the value set by the first try, and loses the real prior mode. I'll capture previousRxTransferType once, before the loop. In the catch I'll take the exception, append ex.Message to the log, restore rxTransferType and clear bWaitingForResponse before returning false.

Separately, the bootloader string scan runs from index 2 up to data.Length but indexes rxBuffer. The buffer and the data array may differ in length, so I'll bound the loop by GetRxBufferSize(). A test should make the worker throw on a later try and check that the transfer type is back to its pre-call value and the waiting flag is false.